The unsecured-amount check lowers the general maximum amount to the unsecured cap whenever the unsecured cap is smaller. Any later use of that maximum in the validation then sees a value it should not. The cap for this check should still be the smaller of the two limits, and the general maximum should stay as it was.

Right now, when maxUnsecuredAmount is below maxAmount, the code assigns maxUnsecuredAmount to maxAmount. The check then compares unsecAmount + existingAmt against maxAmount. The threshold comes out correct, because it is the smaller of the two limits. The cost is that maxAmount itself is changed. Anything after this point that reads maxAmount gets the unsecured cap instead of its own value. That probably includes the error message, which the comment says should show the configured maximum, and possibly later checks in the same method. I need to look at those readers.

The fix is to flip the clamp so it changes the value that is meant to be narrowed. If maxUnsecuredAmount is greater than maxAmount, I set maxUnsecuredAmount to maxAmount. Then I compare the sum against maxUnsecuredAmount. The effective limit stays the same, and maxAmount stays untouched.

Tests should cover both orderings of the two limits. They should also cover a sum exactly at the cap, which must not fail because the comparison is strictly greater-than. Finally, they should confirm that maxAmount keeps its original value after the check.